Under Mono, some option-board controls, the grid among them, never appear on screen. Their constructor measures on the control, so its window is made before its parent's. If the control is hidden when the parent's window is made, Mono leaves the control's window outside the parent, and it never shows. The current workaround fixes this too late and only when visibility changes. These controls must reliably show inside their parent under Mono.

Right now OnHandleCreated records in myIsHandleOutsideParent whether the handle was made with no parent or before the parent's handle existed. OnVisibleChanged then calls RecreateHandle under Mono once the control becomes visible and the parent has a handle. That waits for a visibility change, and it tears down a window that was already in use and builds it again. The real moment of harm is earlier: the parent's window gets made while our window already exists outside it. I'd rather act at that point. So OnParentChanged, under Mono only, subscribes to Parent.HandleCreated when the parent has no handle yet. The handler unsubscribes right away so it runs once, then calls DestroyHandle if we have a handle. The next access should make a new handle inside the parent. The flag and the recreate branch go away. In this file OnVisibleChanged keeps its CalculateMatchingRowIndex work. The other two controls with the same workaround get the same edit.

Edge cases: if the control is reparented before the parent's handle exists, the old parent still holds a subscription. The handler unsubscribes from the sender, so at most one stray call happens, and it only destroys our handle, which is harmless. If we have no handle yet, nothing happens. A test under Mono should add the control hidden to a parent without a handle, create the parent's handle, show the control, and check that its window lies inside the parent's and is visible. On .NET it should behave as before.